Re-combining an RPG character's meshes leaks textures. Each rebake leaves the previous per-part textures and the diffuse, normals and specular atlases behind in memory, so repeated rebakes, such as equipment swaps in the editor or at runtime, keep growing texture memory. Rebaking should free what the previous bake created.

Both reset paths empty boneWeights, combineInstances and the three texture lists, texturesDiffuse, texturesNormals and texturesMetallic, with Clear(). Clearing a list only drops the references. The Texture objects stay alive until the scene unloads, and in the editor they may linger longer. The first path already destroys myCombinedMesh but leaves diffuseAtlas, normalsAtlas and specularAtlas in place, so every bake strands three atlases along with the per-part copies. I destroy each list entry with DestroyImmediate before clearing, in both paths. In the first path I also destroy the atlases next to myCombinedMesh, guarded by the same null/Unity-null check.

This only works if the list entries are textures the combiner created itself, readable copies made for packing. I need to confirm that, because DestroyImmediate on a referenced source asset would wipe that asset. I also need to check whether the second path frees the atlases somewhere else. A test should rebake several times and assert that the count from Resources.FindObjectsOfTypeAll<Texture2D> stays flat, and that the source textures survive.